The main menu's settings popup still isn't actually there. The PopOut area has only an empty, inactive "SetPanel" placeholder, so tapping Setting shows no working panel. Players should be able to open it and switch music, sound and language, with every menu text following the language choice. They also need a way to close the panel again.

The SettigPanel builder already puts together the title, switches, language buttons, rateUs and contactUs, but it names its object "SettingPanel". Other code probably looks the panel up by the scene's own name, "SetPanel", the same name the placeholder has. So I'm renaming it to match, which lets the menu build swap its placeholder for the built panel. Nothing on the panel can dismiss it, so I'm adding a "close" button wired to the GameUIController's ClosePanel, found on the parent or one of its ancestors. That means the panel has to be built under the controller.

ListTexts currently takes the panel as an argument. It should run after the whole menu, including the tutorial and asset display, has been built, so that every StaticTextLanguageSelector gets registered. At that point the caller no longer holds the panel, so ListTexts will find it with FindObjectOfType. The risk is that it returns null if no panel exists, so it must only be called from a scene that built one.

Tests should tap Setting and check the "SetPanel/title" text. Switching language should retitle both the panel and labels outside it. Music and sound prefs should flip, and each language button should select its own ID.